TallenorRoleIdleAnimData stores a "next animation" for each role animation, but every caller passes null, so a clip always returns to idle. That stored link and its property are dead weight and mislead readers into thinking animations chain. Remove the unused chaining state. Construction and callers should keep working unchanged.

Right now TallenorRoleIdleAnimData keeps three things: the clip name, the audio data (null for none), and mNextAnimData, which is exposed through the NextAnimData property. The class comment already says every caller passes null for the next animation, so the field is always null and nothing chains. Keeping a field and a public getter that are always null suggests a feature that does not exist. I'm dropping both and rewriting the doc comment to say the follow-up animation is not kept and playback goes back to the idle clip.

I'm leaving the constructor's pNextAnimData parameter in place rather than removing it. Removing it would mean editing every call site. Keeping it means those callers still compile and construction still works, even though the value is now ignored. Before this goes in, I still need to search the project for any reader of NextAnimData, since removing the getter breaks such code. There is probably none, but it needs checking, and any code that reads it should instead assume a return to idle. A test should confirm that AnimName and AnimAudioData still return exactly what was passed to the constructor, including a null audio value.